The test helper that gives each test a signed-in session reuses one working folder and one per-user cache folder for the whole run. Before each test it deletes the previous database and cache files. That fails or leaks state whenever something still holds those files open. It also means two runs by the same user share a folder. Every test should start from its own empty database and caches with nothing left from earlier tests. Tests also need a way to run a query straight against the program's database, for data that no screen or repository can set or read.

Today a module initializer sets the working directory to the test binaries' folder and points XDG_CONFIG_HOME at a temp folder named after the user. Before each test, `Start` clears the SQLite connection pools, deletes the `data` folder and deletes every `*.db` file under that home. It then resets the session and principal, loads data and signs in as the admin. This reset only works if every handle to those files is really closed. Pool clearing covers SQLite's own pooling, but anything else the program or a previous test keeps open can make the delete fail or leave stale content. The fixed per-user folder also means a second run by the same user steps on the first.

Rather than deleting harder, I want to stop reusing locations. I'll create one root per process under the temp path, named with a new GUID, and give each `Start` call a fresh numbered subfolder under it. `Start` sets that subfolder as both the working directory and XDG_CONFIG_HOME. A new test then never meets files from an earlier one, and the pool clearing and the deletes go away along with the module initializer. I also create the cache subfolders the program expects inside the new folder. They probably need to exist before the program writes its local caches, and a fresh folder no longer inherits them from earlier runs. Parallelization stays disabled because the working directory and the environment variable are process-wide and the repositories keep static caches. Only the assembly comment changes, since the shared database file is no longer the reason.

The program's database is reached through `FensatixSettings.ConnectionString` with Microsoft.Data.SqlClient, so I'm adding a small helper that opens such a connection and runs a parameterized command. It returns `ExecuteScalar`'s result, the first column of the first row, which is null when there are no rows. It covers what no screen sets, such as a created date in the past, and what no repository reads, such as rows in a backup table. Parameters are passed as name/value pairs so tests don't build SQL by concatenation. Whether the connection string actually resolves to something under the new working folder still needs a look.

Tests such as the drug product ones call `Start` and then assert exact contents, for example that only the stock they just added exists for the new product at the session's location. Those checks only hold if each `Start` really yields an empty store. A test should run two such scenarios back to back and confirm that the second sees none of the first's records.